Queries that contain an apostrophe inside a word, such as Bob's, are rejected with a syntax error about an open literal. The batch-level literal finder already treats such quotes as plain text, so the query scanner should agree with it and accept these queries.

ScanLiterals walks the query and opens a literal on every ' or " that is not inside a [name]. The literal is closed by its own quote when that quote does not follow a backslash. An apostrophe in a word like Bob's therefore opens a literal that never closes, and the scan reports a syntax error. Per the existing doc comment, this scanner is meant to mirror TMQLBatch.FindAllLiterals. That routine ignores a quote directly after a letter or digit, so the two disagree, and a batch split one way gets scanned another way.

The fix is to open a literal only when the quote is at index 0 or the character before it is not a letter or digit, tested with char.IsLetterOrDigit. This matches the batch rule rather than inventing a new one. Closing stays as it is, so 'Bob's' still ends at the inner quote. A test should check that "name = Bob's" scans cleanly, that a quote at position 0 still opens a literal, and that x'abc' is not treated as a literal. The doc comment needs updating to state the rule.